Several Java-binding constructors, including one in Android.Test that takes three strings, leak JNI local references when object creation throws. The string references are freed only after a successful CreateInstance or NewObject call, so an exception skips cleanup. Every exit, whether success, early return or exception, should release these local references so repeated failures don't pile up.

Right now the three-string constructor makes native_message, native_expected and native_actual, then splits into two paths. The subclass path calls CreateInstance and returns early. The plain path looks up the constructor ID and calls NewObject. Each path ends with its own three DeleteLocalRef calls, and the finally block after them is empty. If SetHandle, CreateInstance, GetMethodID or NewObject throws, those deletes never run and the references leak. I'll move the three deletes into the finally block and drop the copies in both paths. The finally block runs on the early return as well, so one copy covers every exit, and it stops the paths drifting apart.

I could add a catch that frees the references and rethrows, but that would be a third copy. The sibling constructors in this change follow the same pattern. That includes Java.Security's copy-back of principals, where the null guard moves with it. Any other generated constructors probably need the same check. A test should make construction throw and confirm the local references are gone, and also check that the early-return path still frees them exactly once.